Across the client, code reaches the shared `Global` state through names that are inconsistent and hard to read. In this community panel it uses `gUtil`, `GResTbl`, `gUserInfo`, `gLoginInfo` and `gGoods`. Other panels use different names again for what look like the same services. New code can't tell which name is current, and reviewers have to keep a mental map. The accessors should have one clear set of names used the same way everywhere, including in this panel. The panel's behaviour should not change: the same lookups, labels and requests.

Today this community panel talks to five `Global` members. `gUtil` finds child objects, both with `GetChild` under the panel's own `gameObject` and with `GetChild_AtLobby` for lobby-level objects such as `CommonMessageBox` and `CommonTopMenuPrefab`. `GResTbl` resolves UI text through `FindUIText`, with ids 46, 47, 48, 49 and 171. `gUserInfo` supplies the invite count, gift count, party-invite count, friend data and user id. `gLoginInfo` supplies the access token. `gGoods` supplies `PlayerKey()` for the list-message request.

The problem is naming rather than logic. Elsewhere the same roles appear under other labels. One party panel uses `gridMain` for child lookup. The party invite popup uses `lky`, `lkt` and `lkp.cqr`. The network helper uses `mConnectInfo`, `PlayerInfo` and `mNoticeRefreshEvent`. The `Global` class is being given one descriptive set of names, and every call site, this panel included, has to follow or it will stop compiling.

In this file the mapping is direct. `gUtil` becomes `Global.Util`, `GResTbl` becomes `Global.GameData`, and `gUserInfo` becomes `Global.Player`. `gLoginInfo` becomes `Global.Account`, which the network helper also uses for the access token. `gGoods.PlayerKey()` becomes `Global.PlatformHandler.PlayerKey()`. `PlatformHandler` also takes over the notice and action-list calls in the network helper, so I assume it now owns platform-facing calls. I will confirm that `PlayerKey` really lives there. I could keep the old names as forwarding aliases, but that would leave two spellings for each service, which is what the rename is meant to end. So I rename outright.

Every method and member used through these accessors stays the same. That covers `GetChild`, `GetChild_AtLobby`, `FindUIText`, `InviteCount`, `GetGiftCount`, `GetPartyInviteCount`, `FriendInfo.InviteFriendDataList`, `UserID`, `AccessToken` and `PlayerKey`. Control flow, child-object names and text ids don't change. Existing quirks stay as they are. Two paths check the result of `FindUIText` for null and the others don't, and this is a rename only, not the place to change that.

I still need to check that the new `Global` members are the same instances the old ones were. If `Player` and `Account` were wired to different objects, the invite count or access token could quietly come from the wrong state. I also need to search the whole project for any leftover old name. Other panels, popups and the network helper change together with this file, and anything missed will fail to compile.

Testing is mostly a matter of the build succeeding. Beyond that, a check should confirm that opening the community tab still sends the list-message request with the access token, user id and player key filled in. It should also confirm that the invite-count label still formats text 49 with the current invite count and refreshes when the count changes. Finally, the empty-message logic for gifts, invites and party invites should still react to the counts exactly as before.